Flashing the embedded firmware image currently can't reuse a transport client that already holds the module's programming port. The caller must be able to flash over that existing client, get a clear result code back, and still see the steps logged even when no log service is set.

The programmer model already has a ProgramFlashInner routine that does the actual flashing and takes a flag saying whether the programmer is connected. ProgramFlashData must be filled before it runs, and a LogService is expected. A caller that already has an ITransportClient open on the programming port has no entry point that simply connects the Programmer through that client and runs the flash. I'll add an overload of ProgramFlash that takes the client and passes Programmer.Connect(transportClient) == CommunicationStatuses.Done into ProgramFlashInner. That way the inner routine gets to report a failed connection through its ExitCodes result, probably as ErrorCantSetProgrammingMode or ErrorCantDetectDevice, and I don't need a separate early return.

If LogService is null, I'll fall back to a TextLogService so the steps go to the console. I'll keep any service that is already set. The data to flash comes from Programmer.CalibrationData. The 128 KB padding and truncation plus the CRC step stay in the existing path. A test should check that a failed Connect gives a non-OK code, that an existing LogService is not replaced, and that a successful connect flashes the CalibrationData.